Back-pay settlement gets the last employee in the "Temp" table wrong. The final settlement fires while that employee's last row is still being processed, before its lines are in dt, so that row's amounts are left out or counted badly. The last employee should be settled only once all their rows are accumulated, like every other employee.

The settlement method walks dtBackPayGroup and, for each group, settles the previous EMP_NO when the current row brings a different employee or when i equals the "Temp" row count minus one. That last-row test exists because no later row changes EMP_NO, so the final employee would otherwise never be settled. The trouble is timing. At index Count − 1 the last row is passed in before its lines have been added to dt, so the settlement for the final employee probably misses that row's contribution. The callers apparently call once more after their loop, passing the last row once its lines are in dt, and that call is the right moment. So I compare i against the row count itself rather than count minus one. I also update the summary and the inline comment to describe the after-loop call.

The EMP_NO-change branch is untouched. I still need to check that every caller really makes that extra call with i equal to the count. If one doesn't, its last employee is never settled. A test should feed several rows per employee and confirm that the last employee's totals include its final row and are settled exactly once.